The heartbeat and login code in the WS adapter is hard to read because of confusing local names. The timer callback's parameter is called `arts`. The same vague `ts` name is used for both a service-info result that is never read and for login results. Readers must stop to work out what each name refers to. The names should say what they hold, and the unused local should go. Behaviour must not change at all.

Right now `OnTimerCall(object arts)` calls `GetServiceInfo()` and stores the result in `EnServiceInfo ts`, but nothing reads `ts`. Only whether the call throws matters: success resets `HeartbeatErrCount`, and failure increments it, after which the catch block casts `arts` to `Timer` and disposes it once the count exceeds 5. In `ReLogin` and in the login method that takes `loginName` and `password`, `ts` holds the `KeyText<EnLoginResult>` returned by `UserMng.Login`. So one short, unclear name covers two unrelated types across the file. The parameter name `arts` is also unclear. I'll rename it to `state`, the conventional name for a timer callback's state object, and that keeps the existing comment about disposing "the timer that called" easy to read.

My plan is to call `GetServiceInfo()` as a plain statement and drop the unused local. I'll rename the login results to `result` in both methods, keeping every condition and return value the same: `Key != null && Key.User != null` still gates `StartHeartbeat`, and `ReLogin` still returns `Key != null` along with `Text`. I'm keeping `GetServiceInfo()` instead of removing it, because the call is the heartbeat itself. Its throw-or-not outcome drives the error count. All the names involved are locals or parameters, so no other file should need changes. Since behaviour is meant to be unchanged, the existing tests for heartbeat failure counting and timer disposal should keep passing as they are.